The test suite has three separate copies of the same scaffolding for talking to a machine's console handler over HTTP. There are hand-rolled HTTP listeners and a duplicated "find a free local port" helper in the master-config test, the node-pool notification tests and the install tests. The master-config test in particular runs its own one-shot HttpListener plus a background task, and it has a try/finally around it. That makes it long and hard to read. I want one shared fake console handler that every test can use, so each test states only what it sends and expects.

Right now MasterServerConfigFromFileOrMasterConsole is an async test. It takes a port from a throwaway TcpListener and starts an HttpListener on 127.0.0.1. It serves exactly one request in a Task.Run, where it captures the path and body and writes back a serialized SysConfig. It then awaits that task and closes the listener in a finally. The node-pool test class has its own nested Listener, which loops over requests and records "path?body" strings in Got. InstallTests has a private FreePort. All three do the same thing three ways.

I plan to promote the nested Listener to a shared internal ConsoleListener in the test project. It keeps the same recording format and the same static FreePort. I add a settable Reply string that is written back on every request, because the master-config test needs a response body and the notification tests do not care what comes back. I prefer this to keeping the one-shot server, which only works for one request and needs the await and try/finally. A standing listener disposed with a using block is simpler. When it is disposed, GetContext throws, Next returns null, and the loop ends.

In the master-config test, the separate path and body assertions become one check that console.Got holds a single entry equal to "/ConsoleHandler.ashx?OperaterType=GetValrelioConfig&platId=1". That is the same path plus body the old test checked. Assert.Single also pins down that exactly one call was made. The method becomes void, and the System.Net, Sockets, Text and Tasks usings go. The other classes switch to ConsoleListener, including ConsoleListener.FreePort for the unreachable m3 computer and for the SQL and Oracle connection-error tests, and their now-unused usings are dropped.

One edge case: the old test awaited the server task, so the capture was certainly finished before it asserted. Now I rely on Got being added to, under lock, before the response is closed. Since the handler adds to Got before the response is closed, and the client reads the reply, the entry should be there by the time GetMasterServerValrelioConfig returns. The test should still prove that the remote PlatCode wins when LocalMachineId is "m1".